The test classes in the native test suite are tied to a job numbering from a planning document. It shows up in three places: the class header comments ("Jobs 8 to 13, 15 and 17 of JOBS.md: …"), the trailing "// Job N" notes on each [Fact], and in one class the test method names and a registered diagram name. These numbers mean nothing to anyone reading the tests without that document, and they will go stale if it changes. I want the tests to describe themselves by what they cover, with no trace of the job numbering, and no change in behaviour.

In ObjectTests, the header comment ties the class to "Jobs 8 to 13, 15 and 17 of JOBS.md" before listing the topics: object trees, attributes, temporary attributes, associations, archetypes, libraries, variants and visitors. Every [Fact] also carries a trailing "// Job N" comment. The method names already say what each test does, for example BuildsAndWalksAnObjectTree, ReadsAndWritesAttributes and Visits. The numbers add nothing except a dependency on an external planning file. So I will drop "Jobs … of JOBS.md" from the header, keep the topic list, and strip the job comments from each attribute. The test bodies stay as they are.

There is another way to keep traceability: move the job numbers into xUnit traits. I won't do that, because the goal is to stop depending on that numbering at all. A trait would keep it alive in a form that filtering tools would start to rely on.

The same cleanup is needed in the sibling test classes, or the suite will be half-converted. DataNetworkTests has the same header wording and the same "// Job N" notes on its facts. UmlNavigationTests opens with "Job 2 of JOBS.md". MetamodelTests goes further than comments. Its methods are named Job1_…, Job2_… and Job3_…, so those prefixes come off. It also registers its diagram under "ShopJob3". That string is stored, located and removed through MetaDepository, and it is also checked in an Assert.Throws after removal. It needs a neutral name such as "RegisteredShop", and all four uses must change together, or the test will fail or leave a stale entry in the depository. I should also search the project for any other reference to these method names, such as a filter in a script or CI config, before renaming them.

No new test is needed, since no behaviour changes. The existing tests should pass exactly as before, and the renamed registry key in MetamodelTests should still round-trip through StoreDiagram, LocateDiagram and RemoveDiagram. A final grep for "JOBS.md" and "Job" across the test project will confirm that nothing was missed.